If the app closes after a rank-match battle ends but before its result reaches the server, the result stays pending and can be sent again. This can double-count wins and points. When the home page next opens, the pending result should be sent exactly once, the local record cleared, and the win counted once even if the home scene reloads.

The pending result lives in PlayerPrefs as a "battleType/battleId" string under prefix_playerprefs_battle_result, with an EventType flag next to it. Today the home page either does not act on that leftover state at all, or acts on it without clearing it. In the second case every return to Home sends battle_result again. The home flow needs to read the key and post multibattle/rankmatch/battle_result/{type}/{id}/{eventType} once. After a successful response it should delete both keys so a later Home load finds nothing to send. I'd rather clear the keys after the response than before sending, so a failed send is not lost. Double counting is prevented by the clearing, and probably also by the server treating an already-reported battle as done.

The test builds a CPU battle of type 101, ends it with the first player winning, and seeds the prefs before Home loads. It then checks three things: exactly one request to the "/1" path, neither key left in PlayerPrefs, and rank point and win equal to RankWinPoint and 1. It reloads the Home scene, waits for the HomePage to become active and for UIManager to stop changing or guarding, and checks that the request count and the points have not changed.